The ColorMode enum carries a second set of alias names for every mode, one set per consuming project. Because of that, the same colour mode is spelled PseudocolorMode, White, RedMode and so on here, and Red, RedScale or Monochrome elsewhere. Readers can't tell at a glance that these are the same values. The aliases should go, and every consumer should refer to the modes by their one canonical name.

This converter switches on gray8ToRgb.PlaneColorMode.EnumValue using the alias names this project gets from ColorMode. The mapping is PseudocolorMode to ByColor, Wavelength to ByWavelength, CustomMode to ByColorMap, White to Grayscale, and RedMode, GreenMode and BlueMode to ByColorRed, ByColorGreen and ByColorBlue. Each alias has the same underlying value as its canonical member, so switching to the canonical names changes no behaviour. PseudocolorMode still gives yellow (255, 255, 0). Grayscale still gives 191 grey. The zero-wavelength grey path and the 0xRRGGBB unpacking of CustomColor stay untouched. Once the alias members are deleted from the enum, these case labels would no longer compile, so they have to move.

I could keep the aliases and mark them obsolete. But then every project keeps its own vocabulary for the same values, and that divergence is the whole problem, so I'm removing them outright. That means the sibling brush converter, the Pellalin view-model palette mappings and the Pellalin controls converter all need the same renaming, including doc cref references. It's also worth checking any persisted or string-parsed mode names: the controls code parses ColorMode by name, so a stored alias string like "White" would probably no longer resolve. A test should pin each mode to its RGB output, so the renaming is shown to be value-neutral.